The Lua setter for TableView.SetItemCall converts the checked Lua delegate through an unneeded detour via object before the final cast. It works, but it is confusing and hides type mismatches. The conversion should be a plain, direct cast with identical behaviour.

Right now the setter calls ToLua.CheckDelegate<System.Action<GameObject,int>>(L, 2), casts the result to object, and then casts that to System.Action<GameObject,int>. CheckDelegate is generic over the same Action type, so it probably already returns that type or a Delegate base. Going through object does nothing except turn off the compiler's check that the two types are related. If CheckDelegate's return type ever changes to something unrelated, the code would still compile and only fail at runtime with an InvalidCastException. A single direct cast keeps the same runtime result and lets the compiler catch that kind of mismatch.

I will keep the explicit cast rather than drop it entirely. I have not confirmed whether CheckDelegate returns the exact Action type or a base Delegate, and a direct cast is valid in both cases. Plain assignment to view.SetItemCall stays as it is, so an earlier callback is still replaced, as the comment says. Other wrapper setters may use the same double cast and are worth a look. A test should assign a Lua function to SetItemCall and confirm it is invoked with the GameObject and index.